Several wizard test classes each build a WizardPage by hand, using the same long WizardMachine constructor with the same positional nulls, so the wiring is copied in many places. Tests should open the wizard the way the desktop builds it, from one shared description. Changing the machine's wiring should then touch one place, and new tests such as the link and start ones should get it for free.

In this test class a private static Open helper news up a WizardMachine from the engines' Setup, Store, Advice and Keyless. It adds a fresh WizardStateFile, a SystemClock, a NullWizardLog, three nulls and RegistryWizardFolders, then wraps the machine in a WizardPage. Other wizard tests repeat the same constructor inline. The provisioner test differs only by passing an Azure door in one null slot, and the coming link tests need open options in another. Each copy hides which null means what, and every copy breaks when the signature changes.

My fix is a single factory on WizardPage, placed next to its constructor, that takes the engines plus an optional door and optional open options. I prefer that to a helper per test class, which would only keep the copies alive under new names. In this class I delete Open and call the factory in both tests. Nothing about what the tests assert changes: pasted keys, catalogued key pages and host actions are checked as before. The other callers switch over as well, and the factory's defaults for the door and open options are the old nulls.